The slot games the host builds in code from blank prefabs can't yet be played from the lobby the way the real client plays them. The bet buttons (max bet, plus, minus) and the auto-spin buttons are created, but pressing them does nothing, because they don't send their messages anywhere. The blank symbol art also lacks the highlight that a five-of-a-kind celebration turns on and off. The spin button's setup needs a look too. A game opened from the lobby should take bet and auto-spin presses and celebrate wins, so that tests can drive it through its own buttons instead of hand-built scenes.

Today `Symbol` gives a symbol a blank sprite and hides it, and nothing more. The popsicle setup calls `Button<ScalingButton>` for the bet-max button and, through the `PopsicleButton` helper, for the five auto-spin buttons and the plus and minus buttons. It never sets where a press goes. `Button<ScalingButton>` probably returns the `ScalingButton` it adds, but its result is thrown away, so `targetObject` and `messageName` stay unset and a press reaches nothing. `SpinButton` adds both a `ScalingButton` and a `SpinButton` to the root.

The need comes from opening MayanChief straight from the lobby on these prefabs, which the reel test now does through `SlotGame.Open` and `game.Spin()`. The game then runs on what the prefab gives it. When a win is celebrated, it looks for a `SymbolHighlightEffectCM` child under each symbol. The popsicle expects presses to arrive as messages: `OnBetMax`, `OnBetLinePlus` and `OnBetLineMinus` on the popsicle root, and `OnAutoSpin` on each auto-spin button's own object. So I add the highlight child to `Symbol`, inactive so it only shows when turned on, and I wire each button.

I'll make `PopsicleButton` take a target and a message name and set them on the `ScalingButton` it creates, so every caller states where its press goes. For the bet-max button I keep the returned `ScalingButton` and set root and `OnBetMax` inline, since it doesn't go through the helper. The auto-spin buttons are the awkward case, because their target is their own game object, which doesn't exist until the helper has made it. I could add a special "self" flag to the helper. It's simpler to pass null with `OnAutoSpin` and then, after the array is built, set each button's `ScalingButton.targetObject` to `button.gameObject`. The helper's doc comment will name that case so the null isn't a surprise.

For the spin button, I'll stop adding a separate `ScalingButton`. The spin button is described as a scaling button itself, which probably means `SpinButton` already derives from `ScalingButton`. If so, adding both would leave two press handlers on one object. I need to check that `SpinButton`'s type really makes the extra component redundant before I drop it. I also need to check that the real prefab path names the highlight exactly `SymbolHighlightEffectCM`, and whether games with their own symbol prefabs route through `Symbol` or need the same child.

The reel test should pin the whole path down. It opens MayanChief from the lobby, spins it with a seeded server, checks that the reels stop at the server's stops, and checks that the payline and celebration show. It now finds the win dialogue and its amount text on the background prefab instead of building them itself. A separate test that presses plus five times and refuses a spin without enough chips leaned on the old hand-built setup and goes away with it. A later test should press the bet buttons through their messages and check that the wager per line moves.